The ebx classes compute GetHashCode with the FNV offset basis and prime typed out as raw numbers in each file. The basis appears sometimes as (int)2166136261 and sometimes as -2128831035, which hides that they are the same value. I want every one of these hash methods to name these two values in one shared place, with every hash result unchanged.

In this class GetHashCode starts from (int)2166136261 inside an unchecked block. It then multiplies by 16777619 and XORs in each field in turn: Transform, IgnoredModels, Asset, LifeTime, ExclusiveModelPart, ApplyOnTerrain, FieldFlagChanged0, ExclusiveModel. Other ebx classes repeat the same pattern as local folds or as one long nested expression. Some write the basis as -2128831035, which is the same int bit pattern. Nothing ties these copies together, so a typo in one file would go unnoticed.

I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. I'll change only the literals. Field order, parenthesisation and the existing unchecked wrappers stay as they are, so the output is bit-for-bit the same. Init has to be an int const equal to the signed form of the basis. Both values should be const, so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time. Without the unchecked it would be a compile-time overflow error. The non-constant multiplications elsewhere probably depend on the project's default unchecked context, which is worth confirming. Other classes beyond these need the same sweep. A test should fix the hash of a known instance against the value the old literal formula gives, and check that equal objects still hash the same.